The goods-receipt screen frmRecepcionMercancia2 fails when the user confirms a purchase order or a product in the search dialogs. The casts assume item types the dialogs no longer return. The selected IDs need to be read again so the receipt can be filled.

In frmRecepcionMercancia2, when the order search returns OK, the code takes the first item of frmBusqueda.OrdenesCompra and casts it to OrdenCompraCab to read its Id. The product search does the same with frmBusquedaProducto.Productos, casting to CatalogoProductosProveedor. Both lists probably hold OrdenCompraCab2 and Producto objects now. If so, CType throws on the first item, and the receipt cannot load the order or add the product. The fix is to cast to the types the dialogs actually put in those lists.

The dialogs could be changed to return the old types. I would rather keep the casts in line with what the dialogs produce, because the rest of the project seems to be moving to these entities. I still need to check that OrdenCompraCab2.Id and Producto.Id are the same identifiers the store lookups and the duplicate check expect. I also need to check whether other callers of these dialogs still cast to the old types.

A test should confirm that choosing an order fills header, detail and totals. It should also confirm that choosing a product sets productoID without an invalid-cast error.